The constant-order grid and the route-pack merge have several wrong results. The grid's total counts report only the rows on the current page, so pagination breaks. The history and last-month columns look up orders using a constant-order id instead of the order's own id, so dates and follow-up searches can be wrong or fail. Merging route packs only considers route units from the first pack. The fake orders' change time is shifted once per merged pack instead of once. All of these should give correct totals, correct lookups and a single time shift.

The grid endpoints set `ret.TotalData` from the materialized page. One uses `data.Count` and the other uses `ret.Orders.Count`. The client uses this number for paging, so it always thinks there is just one page. The first path already passes `args` to `_pipelineStatusService.GetSummsForGrid(args)`, and `args.TotalRecords` probably holds the full unpaged count filled in by the grid query. That is the value the total should use. In the client-grid path, `constOrderAll` is the complete array before mapping or paging, so `constOrderAll.Length` is the right total for both `ret.TotalData` and `ret.AdExpence.TotalData`. I still need to check that `TotalRecords` really is populated before this point and that nothing later trims `constOrderAll`.

The history and last-month lookups have a mix-up of ids. `item.HistoryId` is assigned `ordersArray[1].ConstOrder.Id`, which is the id of the constant order. That value is then passed to `_orderService.GetById`, which expects an order id. The result is either the wrong order or null. If it is null, `DtOrder.Value` throws. If it is the wrong order, `lastMonth` and `twoMonth` are computed from an unrelated date. The order entity is already in hand as `ordersArray[1]` and `orders.First()`, so I will pass their own `Id`. `HistoryId` and `LastMonthId` stay as the constant-order ids, because the DTO exposes those to the client. Reloading by the order's id keeps the existing pattern of fetching through the service, which probably returns a fully loaded entity. Using `DtOrder` directly from the grid result would depend on what that query loads, and I don't want to rely on that.

In the route-pack merge, `routeUnites` is filtered by `firstRoutePackId` only. The loop then walks every group in `routePackIds` and expects to find units for each one. For the second and later groups it finds nothing, which is exactly the case a merge exists for. I will flatten all groups with `SelectMany` into a list and filter by that, so one query covers every pack. Querying inside the loop per group would also work, but it costs a database round trip per pack for no benefit. `constOrders` and `linkForGrid` are built once before the loop in the same way.

The time shift has a related bug. Inside the loop, every `linkForGrid` entry whose `FakeForConOrder` has no `LinkForGrid` gets `DtOfChange.AddHours(time)`. The same collection is shifted again on each iteration. With three packs the offset is applied three times. I will guard the shift with a local flag so it runs only on the first iteration, using the `time` from that first group's `firstUnit.StartCity.IanaTime`. Moving the shift before the loop would need `firstUnit` computed separately, and the flag keeps the current structure intact.

There are edge cases. If `ordersArray` has fewer than two elements, the branch is presumably guarded already, and I am not changing that. If the packs have different `IanaTime` values, only the first pack's value is applied. That matches what the first iteration did before, so the current behaviour for a single pack stays the same. If `routePackIds` contains duplicate ids, `Contains` is unaffected.

Tests should cover several points. A paged grid request should report a total greater than the page size when more rows exist. The history and last-month fields should come from the correct order dates when constant-order ids and order ids differ. Merging two or more packs should pick up route units from every pack. After a multi-pack merge, the fake orders' `DtOfChange` should be shifted by exactly one offset.